The kernel test collection writes the program's real registry entries under HKLM "Software\PACTware\PACTware 3.5\", such as users, passwords and part paths, and never restores them. After a test run the installed program is left with test users and paths that point at the test binaries. It also keeps a leftover KernelTest key under PWDO. The tests should put back whatever values were there before they ran. Entries that did not exist before should be removed, and the test-only key should be deleted, so that running the suite does not damage a working installation.

Right now SetReg is a shared helper that calls PWUtil3.clsRegistry.SetRegValue on Registry.LocalMachine under CREG and overwrites the value. It keeps nothing about what was there before. Nothing in KernelTests undoes these writes once the collection finishes, so the machine keeps the test configuration. xUnit disposes a test class that implements IDisposable, so that is the natural place to restore state. That probably happens per test, since xUnit builds a new instance for each test.

I am making SetReg an instance method with a list, m_Saved. The first time a given key/name pair is written, I read the current value with clsRegistry.GetRegValue, passing Nothing as the default, and store it. Later writes to the same pair do not replace that record, so what I keep is the original value and not a value the test wrote in between. In Dispose I walk the list in reverse. Where an original existed, I write it back through SetRegValue, which keeps the same path spelling the parts use (the comment points out that Mono caches per spelling). Where it was Nothing, I open the subkey writable and delete the value, with throwOnMissing False. An empty key means the value sits directly under CREG, so the path must not get an extra backslash in that case. Last, I delete the "PWDO\KernelTest" subtree, again without throwing if it is absent.

One edge case: GetRegValue has to return Nothing for a missing value and not an empty string, or missing values would be restored as empty. That needs checking. A test should pin down that a value present before a run is back afterwards, and that a value absent before is gone.